The character state bits in the client's property enum (giddy, sleep, confusion, silence, tie/rivet, fasten, fox, stone and so on) only carry client-style names like isGiddyState, which do not match the names the server side uses for the same bits. I want each state bit also reachable under the server's naming, with the state checks reading through it, while the existing names keep working.

The state checks such as IsGiddyState, IsTieState and IsStoneState read bits 32 to 39 of mBitSet through TProperty members named isGiddyState, isTieState and similar. I am giving each of those bits a second enum name that follows the server's EPRO_STATE_ style, for example EPRO_STATE_GIDDY for 32 and EPRO_STATE_RIVET for 36, and switching the checks to use them. The bit numbers stay the same, so IsGiddyState still reads 32 and IsTieState still reads 36. Because the old names stay, existing callers still compile, though other code that names these members probably still needs a look.

The catch is the character-state test. Its OnPropertyChanged callback builds strings from the property's ToString, and once a value has two names, .NET does not promise which one ToString returns. So "isGiddyState=True" could become either name. I am changing the test to record the property as its integer instead, which is stable whichever name is picked. The test should still show that bits 32, 36 and 62 fire in bit order across both 32-bit halves. It should also show that the next word reports only the bits that moved: 33 turning on, and 36 and 62 turning off.